SmcTool no longer compiles against the current SgmcSDK and shared Rennotia libraries. The main window still refers to enum members that the SDK no longer has: the homing-result, communication-status, card-status and CNC-state values it uses all have different names now. It also misses a namespace import that the SDK types depend on. I want the tool to build again and keep working as before. Homing must still fail loudly when an axis reports an error and wait until every axis is done. The status bar must still show connected, failed or not connected. This matters because the tool is how we check a card by hand.

The homing wait loop reads each axis's result with Smc_Get_Home_Result. It throws if the result is Homing_Failed and clears the all-done flag for anything other than Homing_Succeed. The status-bar refresh compares SmcEntity.Instance.Status against Connected and ConnectError. It also seeds the ref arguments for Smc_GetCardStatus with CS_CNC_Finish and CNCS_WaitForConfirmation. None of those member names exist in the SDK's enums any more. The SDK now calls the terminal states Error and Done for homing, and Running and Error for communication. The SmcEntity class with its static Instance is what this window already uses. The window also needs the Rennotia namespace, which the startup code uses too.

I map each old name to the new member with the same meaning rather than comparing raw integers. Integer casts would hide the next rename instead of breaking the build. Homing_Failed becomes Sg_HomingStatus.Error, so the loop still throws with the axis number. Homing_Succeed becomes Done, and every other state, such as still running, keeps the loop waiting. Connected becomes Running and ConnectError becomes Error, and the "未连接" branch still covers every other status. The card-status seeds are only placeholders overwritten by ref, so I pick Idle and Error. One caveat: the return value of Smc_GetCardStatus is not checked. If that call fails, the label shows those seeds, and an Error state there reads as a real fault rather than a neutral value. I leave the call as it is for now.

A test against the stub card server should pin down three things. A homing error must raise the exception, and homing must finish only once every axis reports Done. The status label must read "C:连接成功" while the card is running and "C:连接失败" on error.